Product code elsewhere needs two things the Product class cannot give today. One is each size a product is sold in, as a product-and-size pair. The other is all non-deleted products of our own nomenclature, leaving out outer products and optionally narrowed to given product types. Without these, callers repeat the same filtering and pairing.

Product already exposes ProductSizes and ActualModifiers, but nothing pairs the product with each of its sizes. I add WithSizes, which maps ProductSizes to a ProductSizeKey per size. Its summary says a product without sizes yields one key with no size. That only holds if ProductSizes returns a single null-size entry in that case, so I need to check that property rather than assume it. If it returns an empty set, sizeless products vanish from every caller's list.

For the static lookup I take the entities from EntityManager.INSTANCE.GetAllNotDeleted<Product>(). I drop ProductType.OUTER because it is not native to this nomenclature. The optional params array of types narrows the result, and an empty array means no filter. I return a materialized list so callers do not re-enumerate the cache. Tests should pin down that OUTER is left out even when it is passed as a type, that deleted products are left out, that an empty types array returns every native type, and that a sizeless product yields exactly one key.